When a person's details are written to an RFID card, a field that is too long for one card sector either fails without warning or shows the misleading message "写入错误，默认密码不正确". The write should instead refuse oversized input up front with a clear message, and other write failures should report their real cause.

Right now the write path checks the inputs only for being filled in. It then reads the tag ID and calls WriteSector for each field: name, gender, ID number, phone and household registration. Every exception lands in one bare catch that blames the default password, so a field that overflows its sector looks like an authentication problem. I want to check each trimmed field before touching the card. The check should count what actually gets written: the length prefix, formatted as two hex digits of msg.Length, followed by the text, measured in GB2312 bytes. The result must be at most 48 bytes, which is probably the three data blocks of a sector. Counting chars instead of bytes would miss Chinese text, where each character takes two bytes.

I still need to confirm that WriteSector really encodes with GB2312 and uses that same prefix, otherwise the check does not match the write. Once the check is in, the catch should take the exception and show ex.Message, so real failures are not hidden. A test should cover a field that comes to exactly 48 bytes, which must be accepted, and one at 49 bytes, which must be rejected. It should also cover mixed Chinese and ASCII input.